The channel test files label their classes and tests with shorthand codes such as F-DEDGE, I-DEDGE, R-DEDGE and B-DEDGE, and the same kind of codes for SNX, TC, STM and STH. Nothing in the tests explains what the letters mean, so a reader has to guess that I is inventory, R is rates, B is bookings and F is the fetch request. Please replace these codes in the comments with plain words: the fetch request, inventory, rates and reservations. That way each comment reads on its own and no private naming scheme needs to be known first.

Right now the summary comment above ChannelDEDGETests lists the parts of the DEDGE channel under tags. F-DEDGE is clsInterDEDGE.xmlFetch_DEDGEDR, I-DEDGE is GetInventoryDEDGE, R-DEDGE is GetRateMsgDEDGE and B-DEDGE is clsInterDEDGE.crProcessBooking. Each test's comment then starts with one of those tags, sometimes with a word added, as in "I-DEDGE refused:" or "B-DEDGE rejected:". The tags are not defined anywhere in these files. They read like labels from some outside list, and a newcomer cannot expand them.

The fix is to say what each tag stood for. In the class summary, each tag becomes a plain noun next to the class or method name it already points at: the fetch request, inventory, rates and reservations. The method names stay, because they tell the reader where to look. In the per-test comments the tag mostly just goes, because the sentence after it already describes the behaviour. For example, "the SOAP OTA_ReadRQ asking for the hotel's undelivered reservations" or "the full push sends every mapped night's free rooms". Where the tag carried a qualifier, I keep the meaning in words. "I-DEDGE refused" becomes "Inventory refused". "B-DEDGE rejected" simply starts with "A message that lacks an element…", which already says what is rejected. The two-room booking comment starts at "Two rooms or two reservations in one message". I could have added a legend explaining the letters, but that keeps a code people must learn, and the test method names (Inventory_…, Rates_…, Booking_…, Fetch_…) already use the plain words.

This has to be the same across all the channel test files, or the codes remain half in use. SNX, TC and STM have the same pattern, both in their class summaries and in their test comments, and STH has it in its class summary. They get the same rewording. One TC case needs care: "B-TC cancel" becomes "A cancel:". "B-TC where reservations carry no event number" becomes "Reservations that carry no event number", so the sentence still reads correctly once the tag is gone. I should search the whole project for any remaining "I-", "R-", "B-" or "F-" prefixes followed by a channel name. That covers files I'm not editing by hand too, so none are left behind.

Edge cases are only about wording. The rest of each comment must not change: the RES_MAX 367 horizon note, the RT_UDT remark, the FO_CONT W3_IND 0 detail and the list of STM fetch types. The second line of any comment that wraps should still follow on correctly from the new first line.

These are comment-only edits. No test behaviour, fixture, connection string or assertion changes, so no new test is needed. Building the test project and running the sql collection once is enough to confirm that nothing outside the comments was touched by accident.